Under Mono, decrypting an XML settings document that was encrypted with AES-256 fails. Mono's crypto configuration cannot resolve the AES algorithm from its XML encryption URI, although .NET can. Encrypted settings must decrypt the same way on Mono as on .NET, or the application cannot read its protected configuration.

Decrypt builds an EncryptedXml over the document and lets it find the symmetric algorithm. EncryptedXml does this through CryptoConfig, keyed by the algorithm's XML encryption name, EncryptedXml.XmlEncAES256Url. .NET's CryptoConfig maps that URI to an AES implementation. Mono's does not, so the lookup returns nothing and decryption breaks. I could special-case the key inside Decrypt, but that duplicates EncryptedXml's own resolution. Registering the name once is smaller. A static constructor on XmlCryptoService runs before any use. It calls CryptoConfig.AddAlgorithm with AesManaged only when CryptoConfig.CreateFromName on that URI returns null. On .NET the existing mapping is therefore left alone, and I don't override a platform default.

The registration is process-wide, which is fine because it only fills a gap. A test should encrypt several same-named elements and check that they are replaced by EncryptedData. It should then reload the output into a fresh document and decrypt it with a new service instance, and assert the original XML comes back exactly.